The headless harness can only load the game's normal scene, so the components that no screen of the game places cannot be exercised at all. These include the camera follower, pinch zoom, item scroller, cross-promo ad test, localisation test and share screen. I want to be able to start the harness on a small scene that holds just those components and drive them from a script. The script needs to hold and release keys, set several fingers at once, resize the screen, and press a named UI button. `show` should report that scene's state.

Today the program reads only `--data` from its arguments. It resets the engine, sets the persistent data path and always calls `Bootstrap.Load()` before running two seconds of frames. The command loop can tap a key for a single frame and report contacts between colliders. `show` always prints the game scene's state through the local `Show()`. None of this lets a script keep a key down across frames, place several fingers on the screen, change the screen size, or click a `Button`. Those are exactly the inputs that pinch zoom, movement with a following camera, orientation checks and the ad test buttons respond to.

I'll add a `--scene` argument and remember in a static flag whether it says "components". When it does, I load the code-built `ComponentsScene` instead of the bootstrap, and `show` goes to `ComponentsScene.Show()`. The scene's printout has nothing in common with the game's, so one branch at load and one at show keeps things simpler than making the existing `Show()` general.

For input, `hold` and `release` share one case that sets the key to `words[0] == "hold"` and leaves it set until told otherwise. `touches` reads pairs of numbers as finger positions. As on a phone, the first finger also drives mouse button 0. With no pairs, it clears the touches by passing null and releases the mouse button. `screen` passes two integers to `Engine.SetScreenSize`. `button` finds an active `Button` whose base name matches and invokes its `onClick`. If there is no match, it throws so that a script fails loudly. Tests should pin down a few things: a held key keeps moving the body over several steps, two fingers zoom, an empty `touches` ends the drag, and a bad button name raises an error.